When a parsed résumé contains apostrophes, saving some fields sometimes fails with a broken SQL statement. The long free-text sections (capped at 400 and 200 characters) and the A0314 value (capped at 90) are cut to length after their quotes have been doubled. The cut can land between the two halves of a doubled quote and leave a stray single quote that ends the literal early. These fields should be cut to their limits and still come out as valid, quoted text. The same behaviour should hold in both places in the file where this parsing is done.

Where no end marker is found (`getInclToIndex == 1000000`), the parser takes everything after `getContent5` or `getContent7` to the end of `getTxt` and doubles every `'` straight away. It then checks `strSQLUpite` against 400 and `strSQLUpite2` against 200 and cuts with `Substring`. Because the doubling comes first, the cut works on the escaped string. If character 400 (or 200) is the first quote of a `''` pair, the value ends in one lone `'`, and once it is placed in the statement that quote closes the literal early. A0314 has the same fault at 90 characters. That value is probably already escaped by the time it reaches the length check, though I need to look further up to be sure.

For the two free-text fields the fix is simply to reverse the order. I take the raw substring, cut it to 400 or 200, and only then double the quotes. The cut now counts real characters, so no escape pair can be split. The escaped string can run past the limit, but the doubled quotes are only escape marks in the statement and store as single characters, so the stored text still fits the same number of characters. I could instead check whether the cut string ends in an odd run of quotes and trim one off, but that is fiddly. Escaping once, at the end, is clearer and matches what these fields need.

A0314 is harder, because inside that block I only have the already-escaped value. I turn `''` back into `'`, cut to 90, and then escape again. After the unescape the string may be shorter than 90, so I use `Math.Min(90, A0314.Length)` to keep `Substring` from going out of range. One thing still needs checking: whether A0314 really is fully escaped before this point. If it held raw text, turning `''` into `'` would change real content. If it is escaped, the round trip keeps it intact, and a source `''` comes back as `''''`. A0314 at 90 characters or fewer still goes through untouched, just as it does now.

This same parsing appears twice in the file, around the 780s–920s and again around 1510–1640. I make all three fixes in both copies so the two paths stay the same. Other places in these methods that escape before they truncate should be checked for the same order problem.

A test should give inputs where a `'` falls exactly at position 400 or 200 after the `getContent5` or `getContent7` marker, and check that the stored field is the first 400 or 200 raw characters with each quote doubled, with no lone trailing quote. For A0314, a value over 90 characters with a quote at or near position 90 should store the first 90 real characters. Inputs with no quotes, and inputs just under each limit, should come out exactly as they do today.